The select-avatar screen controller is out of step with the task-chain API. Its initialisation and activation steps queue plain lambdas through the generic add call on the task chain, but the engine now wants plain function-call steps queued through their own dedicated method, so the controller has to follow. The file also carries a pile of using directives it no longer needs. The screen should load its canvas and music, instantiate its root element, activate the UI, play music and send the "Onboarding 1" analytics event exactly as before, against the current engine API.

Right now GetInitialisationTasks loads the SelectAvatarCanvas and the ValtevoTheme music, then queues a lambda that calls InstantiateRootElement with the canvas name and false. GetActivationTasks queues ActivateUI and PlayMusic as lambdas, then calls MixPanelEvent("Onboarding 1"). All three lambdas go through TaskChain.Add. That is the same call used for the load tasks, which get the result of CreateLoadAssetsTask. Function-call steps now have their own method, AddFunctionCallTask, and the map controller is moving over in the same sweep, including its variant that passes true as a second argument. So the plain Add overload that takes a lambda is probably going away or becoming ambiguous. I'll switch the three lambda calls to AddFunctionCallTask and leave the CreateLoadAssetsTask calls on Add, since those already pass task objects.

I'm not wrapping the calls in some local helper or rebuilding the chain. This is a mechanical rename across several controllers, and it should look the same everywhere. The order of the steps must not change: root element instantiation after both asset loads, ActivateUI before PlayMusic, and the analytics event last.

While I'm in the file I'll drop the using directives that nothing here references: Character.Controller, Level, Engine.Previews, UI.Controller.Previews, UI.Model, UI.View.Elements and PopUps. Some of those namespaces may be moving elsewhere, so leaving them could break the build. I need to check each one against the rest of the class before deleting it. Character, Analytics, Audio and Controller.Elements stay. A quick check should confirm the onboarding screen still loads, shows its UI, plays the theme and logs the event.